The pie cylinder manipulator's dragging does not keep track of where a drag finishes, and nothing happens when a drag starts. The side-4 indicator point search also keeps looping after it has found a valid point, so it can throw that result away or give up with no point. I want drags tracked from start to end, and the search to stop at its first match.

In the manipulator's position-changed handler I read args.NewPositionPoint and args.OldPositionPoint but never keep the new position, so PieManipulator_PieCylinderEndDragged has no record of where the drag ended. I will store each new position in endDraggingPoint as it comes in, so the last value is the final drag position. I will also subscribe PieCylinderStartDragged to PieManipulator_PieCylinderStartDragged so the start of a drag can capture its own state. I still need to confirm that this handler and the endDraggingPoint field exist in the file with the right signatures, and whether the null check on newPoint should run before that assignment.

In the side-4 search, the inner loop breaks once a boundary point's projection onto SPlane is more than 1 away from indicatorPointSide3's projection. That break only leaves the inner loop. The outer loop then doubles _rate, bumps _cCount and searches again. A point found on an early pass can be overwritten, or the search can run out of attempts and return null even though it had a point. I will set a local flag when the point is found and break the outer loop on it. This is simpler than reworking the loop condition. Before each retry I will reset sideCFlag to false so that state from a failed pass does not carry into the next one. Tests should check that a match on the first pass returns that exact point without doubling _rate, that a failed pass retries with the larger rate, and that the end-drag handler sees the last dragged position.